Right now the plug-in cannot tell where OpendTect data for the open Petrel project should go, because the function that gives the OpendTect location inside the project's data folder (.ptd) always returns nothing. OpendTect surveys should live in an "OpendTect" folder inside the Petrel project's data folder. That keeps them with the project.

getPetrelProj_ptd_OD_Location is only a placeholder that returns null, so any caller that wants to put surveys under the project's .ptd folder gets nothing and probably falls back to some other root. Petrel already knows where the project's storage directory is. I can ask PetrelProject.GetProjectInfo with DataManager.DataSourceManager and combine ProjectStorageDirectory with "OpendTect". That calls for a using of Slb.Ocean.Core. GetProjectInfo may return null, for example when no project is open, so I keep returning null then and callers handle it as before.

The test for createTempSurveyAndActivate now calls it with no arguments. It expects the survey at temp/Petrel/<project>.ptd/OpendTect/<project>, which pins down this folder layout. The test fixture probably places its project storage under the temp path. I should check that createTempSurveyAndActivate's new signature uses this location.